The build worker launches an external build process, reads its output and checks its exit code, but it never releases the Process object afterwards. Every build therefore leaves OS handles and pipe resources behind until the garbage collector runs, and a long-running build service slowly accumulates them. This matters most on the early-return path, where a non-zero exit code fails the step. The process should be released on every path, with no change to what gets logged or how success and failure are decided.

Right now the worker creates a Process, assigns build_processInfo as its StartInfo and starts it. It reads stderr asynchronously while reading stdout to the end, waits for exit, and logs stderr if there is any text there and stdout otherwise. A non-zero ExitCode makes it log the return code and return false. Nothing disposes build_launch, so the handle and the redirected streams stay open until finalization. The early return false makes this worse, because any cleanup placed after it would be skipped.

I plan to wrap the whole lifetime in a using block: start, both reads, WaitForExit, logging and the exit-code check. Putting the using around everything is better than adding an explicit Dispose call at the end, because it also covers the early return and any exception thrown by Start or by the reads. ExitCode has to be read before disposal, so the exit-code check belongs inside the block. The read order stays as it is, with the async stderr read started before the blocking stdout read, so neither pipe can fill and block the child. The logging rule, where stdout is dropped whenever stderr has text, also stays as it is. The other workers that start Unity, the p4 settings commands and the SMTP mail have the same kind of leak and get the same using treatment.

A test should confirm that a failing build still returns false and logs the return code. It should also confirm that a successful build logs stdout when stderr is empty, so the resource fix changes no behaviour.